Two movement and pooling bugs in the chain of mobs need fixing. On the frame a mob turns a path corner it is drawn off the path, when it should stand on the new segment. After a lost round, mobs seem to go back to the pool more than once, which can corrupt later spawning. Both need regression tests.

In PathController, when a mob's path position passes the end of its line, ChangeLine moves it to the next line. The code then still calls SetPositionMob on the local `line`, which is the segment it started on. So on the frame of the turn the mob's screen coordinate is worked out along the old segment, past the corner. The call should use mob.CurrentLine instead. A test should run the chain until chain[0].CurrentLine.Index becomes 1, which is the corner at (440, 330), and check that CoorScreen.x is 440, meaning the mob is on the line going down.

The second bug is that _fromMainToDamage is never cleared after its mobs go through Groups.FromMainToDamage. The same mobs are probably handled again on later ticks and may be returned to the pool more than once. I clear the list once the loop ends. In the game-over test, I call MobsFactory.Get 130 times, past the 125 noted in the test. That should run cleanly and show the pool still grows as expected, with no mob given back twice.